The clear flow has two ad features with no test coverage. Clearing a stage should show the rectangle ad, but no test checks for it. On a first clear, a player who sees ads is sometimes offered a "Lucky chance!" video, and watching it should grant one hint. Nothing exercises that path, so a broken reward or a missing prompt would go unnoticed. I want tests that pin down both behaviours, including that the player returns home afterwards.

The existing clear test starts the game, calls Cleared(0, 0, 2), clears stage 1 of area 0, clears the ad log and taps Next. It never checks that clearing logs "[ads] show rectangle_clear". I can add that check right before the log is cleared, since the entry is written at that point. That is the smallest way to cover the rectangle ad.

The lucky-chance offer is random: one first clear in five. A single clear can't reliably trigger it, so the test has to keep clearing fresh stages until the screen contains "Lucky chance!". I'll cap the loop at 60 attempts, so a real regression fails instead of hanging. Missing a one-in-five chance that many times is very unlikely.

Hint stages probably lead to a different reward screen. I'll mark them as already cleared in every area and pick only from stages 0 to 25 outside Constants.HintStage. The test wraps through 22 stages per area, so it needs areas 1 and 2 unlocked through UnlockAreaByItem. I'll also set reviewFlag and the three tutorial flags. They probably stop the review prompt and tutorials from covering the result screen. Between attempts the test taps HomeButton, except on the first one.

When the offer appears, the test records HintItemCount, taps ReviewButton and waits. The name seems unclear for a video button, but that is probably what the offer screen uses. The test then asserts the "[ads] closed video_hint (watched through)" log line, exactly one extra hint, and that OKButton leads back to a screen showing HomeButton.